The cheat-family matcher still carries a version suffix in its class name, although only one matcher exists and callers reach it directly as well as through the Detection wrapper. Inside its match loop, the counters have misleading names. One counts matched anchor blocks and the other counts matched indicator strings, but their names suggest other meanings. I want the class to have a plain name and the counters named after what they count, so the rules are easier to read and review. Detection results, caching and command-line output must not change.

Right now Scanner.FileVerdict builds a cache key from the path, file length and last write ticks. It returns a cached match while the entry has not expired. Otherwise it reads the image through FamilyDetectionV2.ReadImage and passes it to Detection.Match. The "--classify" branch in GuardService.Main does the same read and prints the match or CLEAN. Detection.Match is only a one-line forward to FamilyDetectionV2.Match. So the suffixed name appears in this file and in the wrapper, and nothing here tells it apart from any other version.

The problem is naming. The "V2" suffix implies a sibling that readers will look for. In the match loop, "normalized" counts anchor blocks whose canonical hash equals the rule hash. "legacy" counts indicator strings found NUL-terminated in the raw bytes. Those names describe neither count, which makes the threshold conditions hard to check. I will rename the class to FamilyDetection and the counters to anchorHits and indicatorHits. I will keep every comparison as it is: the Threshold checks, the apiTrio skip, the "at least four strings" branch and the IndicatorThreshold of 8 or more.

I considered leaving a FamilyDetectionV2 alias that forwards to the new class. I'm not doing that, because it would keep the confusing name in use, and the callers are few enough to update directly. The ReadImage calls in FileVerdict and in the "--classify" path of Main must change, and so must the forward in Detection.Match. I still need to check whether anything else refers to the old name, such as reflection, scripts or log parsing, because the compiler won't catch those.

Behaviour has to stay identical. That includes the 3-second cache entry lifetime, the clearing of the cache above 8192 entries, and the exit codes from Main. A test should run "--classify" on a known matching file and on a clean file and expect the same family code and CLEAN as before. It should also check that FileVerdict returns the same value on a repeat call within the cache window. A clean build with no leftover references to the old name is the remaining check.